The bank-account selection control in Acc.Pay.Control no longer builds. The shared GeneralFRM.FennotroControl library now names its grid column value types and button icon types differently, and this form's designer code still uses the old names. Other forms across the solution have the same problem. The control should compile again and behave as it did before: the account number, bank name, branch and branch code columns should still hold plain text, and the cancel button should still show the escape/cancel icon. Without this the project cannot be built or opened in the designer.

Right now the InitializeComponent code for this control sets ColumnValueType to GridViewTextBoxColumnFennotroColumnType.String on four grid columns: clmnShomareHesab, clmnNameBank, clmnShobe and clmnCodeShobe. It also sets btnCancel.ImageTypeButtonCynevo to IconTypeButtonFennotro.Cancel. The other parts of the solution that change alongside this one use the same library values in their new form. Text replaces String, Esc replaces Cancel, OK replaces Ok, and Number replaces NumberNonMomayez. So the library's enum members have probably been renamed, and every form that refers to the old names fails to compile.

The fix here is to point each reference at the new member name: Text for the four columns and Esc for the cancel button. I could instead add the old names back to the library as aliases, perhaps marked obsolete. That would keep two spellings for the same value alive. It would also leave the designer files inconsistent, because the designer writes out whichever member name it finds when it next serialises the form. Updating the callers keeps one vocabulary across the solution, and these forms already follow that pattern, so I am not adding compatibility shims.

I have to be careful that the new members mean the same thing as the old ones, not just that the names compile. clmnShomareHesab is right-aligned but holds an account number. It needs to stay a text column so leading zeros and filtering as text keep working, and it must not turn into a numeric column. clmnCodeShobe is similar. I still need to check in the library that Text filters and formats the way String did, since each column keeps Filtering on with the same SetFilterDateAz/SetFilterDateTa defaults. For the button, the image still comes from resources.GetObject("btnCancel.Image"). I should check whether ImageTypeButtonCynevo also swaps the image at runtime and whether Esc resolves to the icon the old Cancel value gave. The DialogResult.Cancel wiring stays as it is.

This is a designer file, so I am editing it by hand in the form the designer itself would produce. That way it still opens in the Visual Studio designer without being rewritten. The rename affects far more than this control. I should search the whole solution for the old member names, including hand-written code-behind. The DasteCheq form, for example, overrides column types outside InitializeComponent. Any leftover reference will break the build elsewhere.

For verification, the main check is that the solution builds with no remaining references to the old members. Beyond that, a test or a quick manual check should open this control and confirm three things: the four columns report the text value type, filtering on a branch code or account number with leading zeros still matches, and the cancel button shows the escape icon and closes the dialog with a Cancel result.